The script's "set" command ignores whatever the host's SetControl reports and always counts as a success. A set on a missing or rejected control therefore goes unnoticed. Scripts and tests should see the real outcome of a set, as they already do for open, click and select.

The command dispatcher switches on the first word. For "open", "expand", "click" and "select" it returns whatever m_Host gives back. The "set" branch is different: it calls m_Host.SetControl with the control name and the rest of the line after it, pulled out by the regex and trimmed. Then it throws that away and returns Result.Success. So a failure SetControl reports never reaches the caller. The fix is to return SetControl's result directly, the same way the other branches do. This assumes SetControl returns a Result, which probably needs a change on the host side and a look at every implementation. The value parsing stays as it is, so an empty value is still passed as an empty string.

Some scripts may have been passing only because set always succeeded, so the tests that use "set", such as the reviewer lookup with "set ebEmployeeID E77", need a fresh run. A test should check two things: setting a control that does not exist surfaces a failure, and a valid set still yields the expected "Set ..." output.